Page and prefab paths such as "prefab/page/PageSkill" and "prefab/page/PageMain" are typed as raw strings in many places across the UI code. A typo or a moved prefab breaks navigation only at runtime. Each path should be defined once and referenced everywhere from that single place.

In PageMain, the option, unlock and skill buttons call PageManage.startPage with literal paths. These are "prefab/page/PageOption", "prefab/page/Unlock/PageUnlock" and "prefab/page/PageSkill". PageRestart, PageOption, PageGameOver, PageGold, PageUnlockTip and GameTipManage repeat literals of the same kind, some of them identical, like PageSkill and PageMain. Prefabs.getPreObj already serves as the central loader, so I'll put named path constants on Prefabs next to it and have every caller use those. I'd rather do that than keep a per-page constant, and it is less work than an enum lookup table. It keeps the string form that PageManage.startPage and getPreObj already accept, so neither signature changes.

Each constant must hold exactly the old string, including the nested Unlock folder for PageUnlock. Otherwise Resources loading probably fails silently and returns null, and the first member access on the cast page then breaks. The other call sites above have to switch in the same pass, and any remaining literals in files I haven't checked still need a look. A test should open each page through its constant and confirm that a non-null page of the expected type comes back.